When a price window is flat, meaning the highest high equals the lowest low over N bars, the stochastic-style P series in this indicator divides by zero. The bad value then runs through the 3-bar EMA and into every series built from P. This happens on illiquid or halted instruments and early in a quiet history. The fix should give a finite value for a flat window, leave results unchanged whenever the range is non-zero, and behave the same way in every related indicator.

Right now p0 through p4 each take close minus LLV(L, N), divide by HHV(H, N) minus LLV(L, N), and smooth the result with a 3-bar EMA. The inline comment already says that a flat range divides by zero. Whatever the division gives on such a bar, probably infinity or NaN, flows into the EMA and then into the A series. Those rescale each P against its own range, so one bad bar can spoil later values too.

The fix I want is to guard only the denominator. I'll wrap it in IF(HHV > LLV, HHV − LLV, 1) and cast the 1 to FormulaData so the types line up. A flat window then gives a denominator of 1. Because C − LLV is 0 when the range is flat and the close sits at the low, P comes out 0 there instead of undefined. When the range is non-zero nothing changes. I could also clamp after the division or replace a NaN after the fact, but once the EMA has blended the bad value into later bars it can't be cleanly filtered out. Guarding before the division keeps the fix local.

The same expression appears in the sibling indicators under names like P, Z, HC/HL/HH and CY. I'll apply the same guard to each of them and update each comment so it no longer warns about division by zero. A test should feed a stretch of identical H, L and C bars and check that p0–p4 come out finite, at or near 0. A second case with an ordinary range should match the current output exactly.